The image-resizing helper reaches the session singleton through a doubled path, SessionManager.SessionManager.Instance, which no longer matches how the session manager is exposed. The offline-directory check and the CacheableImagesLocation lookup need to resolve again so the code builds and resized images keep going to the same folders.

Today ResizeImage picks its size from GetSize(isListSize). It then checks whether filePath starts with the offline directory from the session's FileHelper. If the file is in local storage, or CacheableImagesLocation is true (the default), it uses the Personal folder; otherwise it uses the SD card folder. Both session lookups go through SessionManager.SessionManager.Instance. That doubled qualifier probably no longer resolves, because SessionManager is now reached directly as SessionManager.Instance. The sibling converter with the same offline-dir and rootDir logic needs the same fix.

I only shorten the qualifier to SessionManager.Instance. I keep the StartsWith test, the default of true and the ternary as they are, so folder selection does not change. A test should pin that offline-dir paths always resolve to Personal. Other paths should go to Personal or the SD card depending on the setting.